When getWindowByPath is called with includesThis, it returns null unless the path starts with the window's own name. Callers resolving paths such as "SimpleMenuBar/VersionLabel" that leave off the root name get nothing back. Paths that begin with the window's own name and paths that omit it should both resolve.

At present, when includesThis is set, getWindowByPath requires names[0] to equal Name. If the list is empty, or the first element is anything else, it returns null at once. That makes the flag a hard requirement rather than a convenience, and a relative path from the root fails even though every child step exists. I want the leading name to be optional. If names is non-empty and names[0] matches Name, I skip it by setting start to 1. Otherwise the walk starts at index 0, the same as when includesThis is false.

One ambiguity remains. A child that happens to share its parent's name would be treated as the parent and skipped. I accept that trade-off, but it is worth noting. An empty path now returns this window instead of null. The doc comment needs to say the prefix is optional. A test should pin down both forms for one target, the empty path, and a missing step still returning null.